The contractor/supplier search in user enrollment can crash or misbehave. Typing a search before the saved contractor list has loaded fails, and search results get applied to the list off the UI thread. Searching should never crash, and the list should update safely.

The search pipeline is a reactive chain that ends in Switch() and then Subscribe, which calls UpdateList directly. Async search work probably completes on a background thread. UpdateList then touches the bound collection from that thread, which Xamarin.Forms does not allow. I will wrap the call in Xamarin.Forms.Device.BeginInvokeOnMainThread. I could add ObserveOn with a main-thread scheduler instead, but that would depend on a scheduler setup that still needs checking. BeginInvokeOnMainThread is the plain Forms route.

The second problem is in GetSupplierModels. It reads _savedContractorSearchList, and that list can still be null if the user types before it is populated. I will return an empty collection early in that case so the screen just shows nothing. Tests should cover a search with a null saved list, which should return an empty collection without throwing. They should also confirm that updates land on the main thread.